In the export code, the count of SD1 rows in the user's census district that have no running number is stored in a variable called `queryRe`. The name says nothing about what it holds. That makes the guard for the TypeUnit "68" export hard to read. The variable should have a name that states its meaning, and behaviour should stay exactly as it is.

The code joins `registration` to `connection.SD1` on IDENTIFICATIONNUMBER = REGISTRATIONID. It keeps only rows where the registration's CENSUSDISTRICT matches `Common.Profiles.DistrictId` and the SD1 RUNNINGNO is 0 or null. It then counts those rows into `queryRe`. The export goes ahead only when that count is zero. Otherwise the user sees a message and nothing is written. The comments explain this, but the name `queryRe` does not. I'll rename it to `unnumberedSd1`, which matches the comment wording, and update the one comparison that uses it.

This is a local rename only. The join, the filter and the `== 0` check keep exactly their current logic. The variable is declared inside this block, so nothing outside it should refer to it. I'll still search the method for any other uses. Tests are not really needed, but a test with an unnumbered SD1 row in the district should still block the export.